The client has no way to save story progress or wipe it. A player's position in an episode (command, chapter, slot, variables) and drama-level data such as a nickname should persist on the server in one request, and a specific save slot should be resettable. Without this, story progress is lost between sessions.

Today the API manager has requests for drama search and debug asset grants, and presumably others, but nothing covering user story saves. I need a request type that packs only the dirty pieces: the per-slot save data with drama, episode, chapter, command id, slot and the serialized variable data as one call (050004), and the drama-level save with the nickname as a separate call (050015), both in a single batched request. If nothing is dirty, the packed list should be empty, so callers don't send useless calls. Reset is simpler and fits the existing pattern of a dedicated Request method. It builds an ApiRequest with 050005, keyed by drama_id, episode_id and save_slot, and unpacks a reset response.

The test should pin down the packed call order and ids and that command_id and the data string appear. A default save must yield no calls. Against the fake server, a stored entry should be keyed by drama/episode/slot, and reset should empty it. The test server probably needs handlers and a store for these ids.